In the double-coin reward handler of OfflineManager, the two local variables that drive the count-up animation are named tmpValue and tmpValue2. Nothing about those names says they hold the coin and cube amounts currently displayed during the tween. I'd like them renamed so the handler reads clearly. Behaviour must stay exactly the same: double both payouts once and animate the display over 2 seconds.

After the ad finishes, the handler disables doubleCoinButton and copies coinAmountValue and cubeAmountValue into tmpValue and tmpValue2. It then doubles both fields and starts two DOTween tweens. Each tween moves its local copy from the old amount up to the doubled one, updating coinAmountText or cubeAmountText on every step. The locals exist only as the values the tweens animate, because each one is captured by its getter, setter and OnUpdate lambda. Their generic names hide that, and "tmpValue2" in particular gives no hint that it belongs to cubes. I'll call them shownCoins and shownCubes, since each holds the amount currently shown on screen for that currency.

This is a pure rename inside one method. The variables are locals, so nothing else in the class or project can refer to them. I need to update every capture in both DOTween.To calls: the getter, the setter and the OnUpdate text assignment. Missing one would fail to compile, or, worse, if an old name still resolved, it would tie a tween to the wrong variable. The tween duration, SetUpdate(true), the ease, the "x" prefix and the ConvertIntToString formatting all stay as they are, and so does the one-shot button disable. No test needs to change. A quick check that doubling 1500 still counts up to 3000 in the coin text is enough.